Decorations without collision that are not drawn instanced, such as the theme's rock, ignore the graphics quality setting. They should hide at the low graphics levels and show from the medium level up, just like decorations with colliders. Today they stay visible whatever level is chosen.

Right now the graphics-setting handler splits decorations by `_hasCollision` alone. Colliding ones are treated as spawned objects and toggled with SetActive over `_spawnedDecorations`, and everything else only has the instanced draw flag switched. A decoration that is neither colliding nor instanced still lives as GameObjects in `_spawnedDecorations`, probably because Finalise spawns it that way. Flipping the instanced flag does nothing for it, so it never hides. The fix is to treat "has collision or not instanced" as the object case in both branches: the show branch for levels at 2 or above and the hide branch below 2. Keying on `_hasCollision` alone would miss this case.

I also need to check that Finalise really spawns non-instanced decorations into `_spawnedDecorations` under the same rule. The existing test should become a theory over collision true and false. It should check that collider presence matches the collision value, and that rocks go inactive at level 0 and active again at the higher levels.